Some values arriving from the console or in stored settings use alternative spellings that the model enums don't recognise. Examples are "Cut" or "M_inf" for the muted attenuation level, uppercase "OFF" and "ON", "onstart", "offstart" and "selected" for button LED states, and a default stereo mode. Parsing or mapping these names fails today. They should resolve to the matching existing values so those messages are handled correctly.

The enums map long values to named states, and some members carry Description attributes. The stereo-mode enum has stereo through inv_lr = 6. The attenuation enum runs down to att_40 = -40 and has a cut member defined earlier. The LED enum has on, off, on_dim and blink flags up to blink_dim = 16384. Name-based lookups, probably Enum.Parse or similar on incoming strings, fail for the alternative spellings because no member carries those names. Converting every caller to normalise strings would scatter special cases across the code. Adding alias members that equal the existing ones keeps a single source of truth, and each alias resolves to the same numeric value.

One caveat: once aliases share a value, ToString and GetName on that value may return either name, so any output or Description lookup that depends on the name needs a look. The LED enum also gets a genuinely new value, on_fake = 32768, which is the next bit after blink_dim. Anything that switches over the LED states or treats them as flags probably needs to handle it. Tests should pin that each alias parses to the intended value, for example "M_inf" to cut and "selected" to on_dim. They should also check that on_fake does not collide with any existing bit.